When a full reading is rebuilt from a 20-bit register value, bit 27 of the previous 28-bit reading is dropped, so large readings come out wrong. Separately, copying one of these configuration objects from another loses its Gen2 and emergency settings. Both should carry over correctly.

The routine that rebuilds a reading takes the lower 20 bits from partialRead and borrows the upper bits from previousFullReading. Its mask, 0x07F00000, keeps only bits 20 to 26, and the comment says outright that bit 27 is not carried over. A reading is 28 bits, though. So any value with bit 27 set comes back smaller than the real one, roughly 2^27 short. Widening the mask to 0x0FF00000 keeps bits 20 through 27 and nothing above them. The 0x0FFFFF mask on the partial read stays as it is. A test should take a previous reading with bit 27 set, merge in a partial value, and check that bit 27 survives. It should also check that bits above 27 in the previous reading are still cleared.

The copy constructor assigns TimeSlot, Interval and PowerLevel from other. It never copies IsGen2, EmergencyMask or EmergencyOffset, so a copy silently falls back to their defaults. I'm adding those three assignments. A test should copy an object whose three fields have non-default values and check that the copy keeps them.